Several identifiers across the project are misspelled, and the misspellings make the code harder to read and search. In the floating damage-number code, the local variable holding the pooled text is spelled "textDispaly" in both the display routine and the text factory. Similar typos appear elsewhere, such as "mSouceMap" and "mPackeageName" in the hot-update module and "rigbody2D" in the wall setup. These names should be corrected to their intended spellings. Behaviour must stay exactly the same: the same pooling, tweening, font selection and return values.

Today DisplayHurt takes a Text from mPool by removing the last element, or calls CreateText when the pool is empty. It sets the text to the damage value, positions it, activates it and tweens it up by one unit over 2.0 seconds with DOMove. On completion it deactivates the text and adds it back to mPool. CreateText builds a green, size-28, centred Text and tries the first OS-installed font. It logs an error if no font exists. Throughout both methods the local is spelled textDispaly, which is simply a typo for textDisplay.

The fix is a pure rename of that local in both methods. Both declarations are method-local, so nothing outside these bodies can refer to them and no other code in the project can break. The one place that needs care is the OnComplete lambda. It captures the variable, so every use inside the closure must be renamed along with the declaration, or the code won't compile. I'll keep the comments, the format string, the numbers and the Chinese error message exactly as they are. Only the spelling changes.

I could fix only this file, but the same kind of typo appears in other files. In the hot-update module, mSouceMap and mPackeageName are private fields, so renaming them is contained within that class. Still, every reference has to move together. For mSouceMap that means its adds and the two foreach loops. For mPackeageName it means the length check, the Substring assignment, the log line and the "/data/data/" path. In the wall builder, rigbody2D is a local. A wider sweep through files I haven't opened still needs a look for any remaining misspellings.

There is no behaviour to test beyond compilation. The project should build, and damage numbers should still appear, rise and return to the pool. A quick check would confirm that repeated hits reuse pooled texts only after their tween finishes.